When an image is opened through the GDAL-based reader, its pixel values show up as raw numbers with no physical meaning. Landsat reflectance and brightness temperature, ASTER radiance and temperature, Sentinel-2 reflectance, PALSAR-2 backscatter in dB and DEM elevation are all missing. A GeoTIFF saved by EISEI also reopens without the band descriptions, source-data notes and physical-quantity settings it was saved with, so user edits are lost. Opened files should get the correct quantity, unit and formula for their sensor. Saved EISEI files should come back as they were saved. If pixels were converted on load, no formula should be attached.

The GDAL reader class already has a per-channel hook for enhancement settings, which reads from the dataset and band metadata. Nothing does the same for the file information. So the band description, source data and physical quantity stay at whatever the generic open path sets. For a saved EISEI GeoTIFF that means the description and formula the user set are written out but never read back. For sensor products it means no calibration at all, even though helpers already exist that read values from Landsat metadata files, Sentinel metadata files and ASTER AIST headers. I plan to override a file-info hook next to the enhancement one, working per channel on the existing gdal_dataset, gdal_band and MetadataDomein.

The first branch handles EISEI's own files. If the dataset carries an EISEIVersion item, I read EISEIBandDescription, EISEISourceData and EISEIPhysicalQuantity from the band metadata and stop there. Each read gets its own try/catch, so one missing or malformed item does not block the others. The physical quantity is restored only when conv_enabled is false. If the pixels were rescaled on load, the saved formula no longer matches the values.

The same reasoning gives the rule for everything else. When conv_enabled is set I return early, because a calibration formula applied to converted values would show wrong numbers. I prefer this to trying to adjust the formula for the conversion: that would be fragile, and a wrong value is worse than a missing one.

The sensor branches follow the existing InfoFile predicates. DEM gets a linear elevation quantity in metres. Landsat non-thermal bands get Landsat reflectance from REFLECTANCE_MULT/ADD_BAND_n and SUN_ELEVATION, plus the cloud cover. Thermal bands need care. ETM+ band 6 has low- and high-gain variants keyed 6_VCID_1 and 6_VCID_2. TM and TIRS bands 10 and 11 use the plain band number and each gets its own formula type. The GLS products store LMIN/LMAX under BAND6, BAND61 and BAND62 instead. Emissivity is fixed at 1 throughout.

ASTER needs the most index arithmetic. The UCC values sit in each subsystem header in band order. So TIR uses band minus 10, VNIR bands up to 3 use band minus 1, and SWIR uses band minus 4; this mapping deserves a second look against a real header. Radiance is taken as (DN − 1) × UCC, so the formula gets UCC and −UCC. TIR bands 10 to 14 also need K1 and K2 for brightness temperature, so I keep two static five-element tables indexed by band − 10. I also append the acquisition date from the header to the band description when one is found. Sentinel-2 L1C is reflectance × 10000, so it gets a linear scale of 0.01 to give percent, plus the cloud coverage assessment. PALSAR-2 GeoTIFF and SAR amplitude mosaics get 20·log10(DN) − 83 dB. I wrap all of this in one try/catch, because a missing sidecar metadata file should leave the channel uncalibrated rather than fail the open. I still need to check that InfoFile has every FormulaType value and 物理量情報 constructor overload I use. Separately, the nested SensorType enum in the ALOS CEOS reader is probably being moved out to be shared. The `sensor` field there must still resolve to it, so that reference needs a look.

Tests should cover three things. A saved EISEI GeoTIFF must bring back its edited band description, source data and physical quantity on reopen. A loaded file with conv_enabled must not pick up a formula. At least one sensor case should be checked numerically, such as the Sentinel-2 0.01 scale or the SAR dB formula, through GetPhysicalQuantFromDN.